When saving settings, typing a very large number into the interval time field makes the validation throw an exception instead of showing the usual "invalid number" message. Any number too big to fit should be rejected the same way as other out-of-range values, so saving fails gracefully.

Right now CanSaveData rejects IntervalTime if it is empty or fails UtilityFunctions.IsNumber. Otherwise it calls Convert.ToInt32 up to three times to test for 0, below 1, or 24 and above. IsNumber only checks the text, so a digit string beyond Int32 range passes it. Convert.ToInt32 then throws an overflow, and the user never gets the IDS_INVALID_NUMBER error. I could catch the overflow around the whole check, but that is clumsy. Using int.TryParse lets a failed parse count as one more "invalid" reason in the same condition, and it parses only once.

I keep the empty check and the IsNumber check first. A TryParse failure, or a result that is 0, below 1, or 24 or more, goes to the existing error branch. The interval == 0 test is redundant with < 1, but it does no harm. IsNumber and TryParse may disagree on odd input such as signs or whitespace. That is probably fine, since either one rejecting the text leads to the error, but it is worth a look. Tests should check that an overflowing digit string reports invalid without throwing, that 0 and 24 are rejected, and that 1 and 23 are accepted.